Fingerprint changes are undercounted in the EllaLio activity view. MainWindow.NotifyMe books one row with no page and no child URL for each change. The filter's helper keeps only one row per pair per clock hour, so when the fingerprint changes more than once in an hour, only the first change is recorded. The rest vanish from the fingerprint list and from the all-activity list. Each fingerprint change should appear as its own row. Page/script tracking pairs should still be recorded at most once per pair per clock hour.

Right now our EllaLioEntriesHelper inherits Insert from PFNetFilterCS.EllaLioEntriesHelper. By its documentation, that insert writes a row at most once per pair per clock hour. A fingerprint change is booked with both URLs empty, so every change within an hour has the same empty pair. The second change in an hour is therefore dropped. The comment on BookChange even says the changes are kept "at most one an hour". That suited the tracking pairs, but it is wrong for fingerprint changes, where every event counts.

I don't want to change the filter's helper, because its hourly dedupe is what keeps tracking rows in check. Instead I'll hide Insert in our subclass with `new`, using the same signature. If either URL is non-empty, the call goes to base.Insert unchanged, so tracking behaviour stays as it is. If both are null or empty, I write the row myself with a plain INSERT into EllaLioEntries. I'll use the inherited connectionString and fill the same four columns: the date, the two URLs (null becomes DBNull), and EllaLioEntryDateLong, formatted as "yyyy/MM/dd hh:mm:ss.fff". The return value is whether a row was affected. On an exception I log through GalveVel.ModelHelper.Helper.WriteLogEntries and return false. Because this is `new` and not an override, it only takes effect when a caller's reference is typed as our subclass. I still need to confirm that BookChange and the test hold it that way, and that the base doesn't call Insert virtually anywhere else.

The condition needs care for edge cases. A row with a parent URL but no child URL still goes to the base. That is right, because FingerprintRows only matches rows where both URLs are empty. Empty strings are stored as given rather than turned into null, and that still matches the IS NULL OR '' filters. I'm reusing the base's format string as I understand it, including the 12-hour "hh", so EllaLioEntryDateLong sorts the same way it does for the base's rows. I won't change that here.

BookChange's comment should drop the once-an-hour claim, and the class summary should say that fingerprint rows get one row per change. The test should insert two fingerprint rows at the same timestamp. It should then check that GetFGList returns two rows and GetTrackingCount stays at two. The Istracking and IsFG sequences from GetAllActivityList should now have four entries, the two fingerprint rows first. The Select count should stay at two, which shows the existing pair behaviour is untouched.